On a machine with no display, the UI test helper never signals that its worker thread is ready. Every test that needs the UI thread then hangs indefinitely instead of failing. The tests should fail quickly with the real error so headless runs end.

The worker thread in Ui does several things before it reaches ready.Set(). It installs a WindowsFormsSynchronizationContext, creates and realizes a host Control, and starts a Windows Forms timer that answers message boxes. Without a display, one of these steps throws, probably the control creation. The thread dies before ready.Set() is reached, so whatever waits on ready blocks forever. I wrap the setup in Try/Finally and move ready.Set() into the Finally. The waiter is then always released, and host may still be Nothing. That makes the tests fail rather than hang.

I want the signal to stay after the setup on the success path, and that does not change. The exception itself is not caught. Since the setup sits inside the thread's lambda, it probably propagates as an unhandled exception on the worker thread, and I still need to see how the test run reports that. A useful check is a headless run: it should end with failures instead of stalling.